The picture-cropping code in ShapeEditor no longer builds: it compares the shape editing data's processing state against the EditingMouseDown enum member, and the two sides probably no longer have compatible types. Cropping should compile again and still recognise when a mouse-down edit is in progress.

In the crop handler I take the active sheet's WorksheetDrawing, treat ShapeEditingData.Shape as a Picture, and set a flag when ProcessingState equals ShapeEditingData.EditingProcessingState.EditingMouseDown. That flag then decides how CropStart and CropEnd are used, next to the right-to-left check in flag2, which I leave alone. ProcessingState now probably holds a plain int. C# has no implicit conversion between an enum member and an int in an equality test, so the comparison stops compiling.

I could cast ProcessingState to the enum, but casting EditingMouseDown to int is the smaller fix. It compares the stored number directly and keeps the enum as the only name for the state. This only works if the int ProcessingState holds uses the same numbers as EditingProcessingState, so I should check where it is assigned. Other places that compare ProcessingState to this enum probably need the same cast. A test should crop a picture and confirm the mouse-down path is still taken during a drag and not otherwise.